When a patient's registration records are listed by outpatient id, each row shows the registration amount but not what was actually collected for it. A registration's charge can differ from its listed price, and callers such as self-service or bank terminals need the collected figure to show or reconcile. Each row should carry the amount actually received, and should fall back to the registration's own amount when no matching charge exists.

Right now SelectRegistRecordByOutPatId returns every REGISTER column together with the department name, the doctor's name and the register class name. The charge side is never consulted. The actual money collected for a registration is held in OUT_CHARGE_MAIN, keyed by invoice, so the paid amount is simply missing from the result. I'll left join OUT_CHARGE_MAIN on INVOICE_ID and expose ifnull(M.GET_AMOUNT, R.AMOUNT) as GET_AMOUNT. Using a LEFT join instead of an inner one matters. A registration with no invoice, or with an invoice that has no charge row, must still appear, and in that case it reports its own AMOUNT. I'm aliasing the column rather than reading M.* so nothing in REGISTER's R.* gets shadowed.

One thing still needs a check. If more than one OUT_CHARGE_MAIN row can share an invoice id, the join would duplicate registrations. The filters, the invalid-first ordering and the parameters are unchanged. A test should cover a patient with a charged registration whose GET_AMOUNT differs from AMOUNT, and one with no charge row, where GET_AMOUNT equals AMOUNT. It should also assert that the row count matches the number of registrations.